The notification scripts contain misspelled and inconsistently styled identifiers. There is a click handler named CLickButton, ad callbacks named IncentivicedAdCompleted and IncentivicedAdFailed, and a local variable called reminder that holds a remainder. The same kinds of slips appear in sibling notifications and in the character scene handler. These typos make the code harder to search and read. They also invite new copies when someone pastes from one notification into another. The names should be corrected to ordinary spelling and conventions, with no change in behaviour: the same weights, subscriptions and unsubscriptions as today.

In VideoRewardNotification, the weight check computes InterstitialAdStepCount modulo ShowInterstitialAdOnStepCount. It stores the result in a local named reminder and sets Weight to 100 when an incentivized ad is available and that value equals the interval minus one. In the show method, the class subscribes CLickButton to Button.Click and subscribes IncentivicedAdCompleted and IncentivicedAdFailed to the AdsHelper events. CLickButton unsubscribes itself before starting the ad. OnDestroy removes the two ad handlers. Every one of these names is a typo. The logic is correct, so this is purely a naming fix.

The rename has to be consistent inside each class, because C# event unsubscription compares delegates by method. If I rename a handler where it is declared and miss one of its uses, the build fails. That part is easy to catch. The subtler risk is a handler that keeps an old name after a partial edit while a different method gets subscribed. Then the -= in OnDestroy would target the wrong method, and a stale handler could stay attached to the AdsHelper events after the object is gone. So each += must pair with its -= under the same new name: ClickButton, IncentivizedAdCompleted and IncentivizedAdFailed. I am keeping the existing comments as they are, since they still describe the behaviour accurately.

The same CLickButton typo exists in ShareRewardNotification, FreeGiftNotification and CharacterUnlockNotification, so I am fixing those in the same pass. ShareRewardNotification also has an instance counter written STEP_COUNT, which reads like a constant but is incremented. I am renaming it to _stepCount to match the other private fields. In CharacterSceneHandler, the locals selectedCharacterGameObject (which actually holds a Character) and _allCharacters (underscore-prefixed like a field) get plain local names. I still need to search the project for any inspector-bound or string-based references to these handler names, such as SendMessage or Unity event wiring. Those are probably absent, because the handlers are private and attached in code.

There is no new behaviour to test. A check should confirm that the project compiles. It should also confirm that the video reward pop-up gets weight 100 only when the step count modulo the interval equals the interval minus one. Finally, destroying the notification should leave no handler attached to the AdsHelper completion and failure events.